A composite save store that is given several stores should load from the first one that holds the key. Today it fails whenever an earlier store, such as an empty file store, lacks that key, because the file store throws on a missing key. Deleting through the composite fails for the same reason. Lookups should fall through to later stores, and deletes should leave stores without the key alone.

CompositeSaveStrategy.LoadAsync walks _strategies in constructor order and awaits each LoadAsync, using SuppressCancellationThrow. That only covers cancellation. The file store throws when the key is missing, so an empty file store placed first breaks the whole load before the later store that holds the data is tried. DeleteAsync has the same flaw: it deletes on every store at once, and any store without the key throws. Catching exceptions around each load would hide real I/O errors. Instead I ask each store ExistsAsync first and skip it if the key is absent, so a store that does have the key but fails still throws. Delete gets the same check inside each per-store task.

A cancelled load should still end the search with null, and that code stays in place. For the test, I boot the host, create a "full" directory under DataRoot next to an "empty" path that is never created, and write slot.data holding a single byte 7 into the full one only. I then load "slot" through a composite with the empty store first and assert that loading finishes and returns the byte 7.